In the LionRush quest code, UpdateProgress and UpdatePostProgress each declare a local result that is set to 0, never changed, and then returned. This is dead state that misleads readers and may trigger unused-variable warnings. Remove it without changing the value either method returns.

Both methods start with a local result initialised to 0 and end by returning it. Between those two points, UpdateProgress walks the quest progress entries, removes finished ones in a second pass and advances achievementIndex. UpdatePostProgress calls UpdateProgress on each entry of Achievement.PostQuestProgressList. As far as I can tell from the bodies, neither method ever writes to result. The variable only suggests that the return value carries information, such as a count of completed quests, when it is always 0.

The least risky fix is to drop the local and return the literal 0 directly. That keeps both signatures and the returned value exactly as they are. Changing the return type to void or making the methods return a real count would be a larger behaviour change, and callers probably still need a look before that. A test only needs to confirm that both methods still return 0 and that quest progress updates and removals behave as before.